In the hex-digit check of ReleaseDirectoryName, a local variable called `lower` holds the raw character, not a lowercased one. A comment has to warn readers about this. Give the variable a name that says what it holds, so the comment no longer needs the warning. Behaviour must not change.

The loop reads `value[index]` into a local named `lower`. It then checks that character against three ranges: decimal digits, lowercase `a` to `f`, and uppercase `A` to `F`. If none of them match, it returns false. The name suggests the character has been lowercased, and that would make the uppercase test look redundant. This is why the comment starts with "Despite its name". The logic itself is fine; only the name misleads.

I'll rename the local to `character` and use it in all three range tests. I'll cut the comment down to the useful part: the raw character is held, so uppercase hex is checked on its own. I won't lowercase the character and drop the uppercase test. That would change the code path for no real gain, and the three explicit ranges read clearly. The variable is only used within this block, so nothing else needs updating. Existing tests should still pass unchanged. A test that accepts both uppercase and lowercase hex and rejects a character such as `g` would lock in the behaviour.